On the main menu, the lock overlay on the multi/ranking battle entry is shown when auto battle is unlocked and hidden when it is locked, which is backwards. A lookup for an open sub-menu window of a given component type also matches every window, so it can return nothing. Both should behave as intended.

In the dungeon info refresh, the component call uses !userData.isUnlockedAutoBattle, so it locks when the feature isn't unlocked. The scene's own SetActiveMultiBattleLock, though, receives isUnlockedAutoBattle == UNLOCK_BATTLE, which is true exactly when the player has unlocked it. The lock is active in the wrong state. Flipping the comparison to != UNLOCK_BATTLE makes it agree with the component call. I'm keeping the comparison against UNLOCK_BATTLE rather than copying the boolean negation, because how isUnlockedAutoBattle's type relates to that constant probably needs a look first.

In the sub-window search, GetComponents<T>() returns an array, and I believe it's empty rather than null when nothing matches. So the null check passes on the first window, and GetComponent<T>() then returns null even when a later window has T. Checking Length > 0 fixes this. Tests should cover the lock state both locked and unlocked, and a search where T sits on a window other than the first.